The graphic performance slider converter no longer compiles because it still refers to GraphicPerformanceMode members that have been renamed. The slider should keep placing and reading the three performance levels exactly as it does today, so the settings UI keeps working.

Today the converter maps BestAppearance to 2, BestUsability to 1 and BestPerformance to 0. Any other value lands on 0. Going back, a value below 0.5 gives BestPerformance, below 1.5 gives BestUsability, and anything else gives BestAppearance. GraphicPerformanceMode now exposes HIGH, MID and LOW instead. The business-side property that translates to VisualizationPerformanceMode is also moving to these names, and it maps HIGH to UseOpenGl, MID to UseD2D and everything else to Disabled. So here I only need to swap the references: HIGH for the top position, MID for the middle and LOW for the bottom.

I'm not adding aliases or keeping the old names on the enum. That would leave two vocabularies for the same levels. The slider positions and the 0.5 and 1.5 thresholds stay as they are, so behaviour doesn't move. A test should check that each mode converts to 2, 1 and 0, that an unknown mode gives 0, and that back-conversion at 0.49, 0.5, 1.49 and 1.5 returns LOW, MID, MID and HIGH. Other users of the old member names still need a look.